The dashboard still uses the old per-data attribute enum (ElementData.AttributeType with "Non") and passes ShopCatalog.ButtonMode straight to the shop opener. Now that the element type and shop catalog are shared types, the dashboard must compile against them and behave exactly as before.

When the defence-attribute sprite exists, the dashboard currently blanks its name if avatar.DefenceElementType equals ElementData.AttributeType.Non. Otherwise it looks up an icon through ElementData.GetAttributeIconName. The element type now lives in the shared ElementTypes enum, and its "no element" value is None. The new SoulCardData code already uses ElementTypes.None and ElementData.GetElementIndex with it. So I compare against ElementTypes.None and keep the clear-or-lookup branch as it is. I also fix the comment wording. GetAttributeIconName probably needs to accept ElementTypes, and I still have to check that.

In the starter-package popup, the OK button calls ShowInstantShopButton with ShopCatalog.ButtonMode.StarterPackage. ButtonMode is a plain enum for the shop tab (1 to 4), with StarterPackage = 1. If ShowInstantShopButton now takes a tab number, I can cast with (int) rather than overload the frame method, so GuiFrame keeps one entry point. The frame's signature needs checking. A test should confirm that the OK button opens tab 1 and that a None defence element leaves the sprite name empty.